Enchant levels bought in the shop are stored apart from the character's other item data. Resetting a character leaves its old enchants behind, and loading or saving the character does not carry them. Enchant levels should belong to the character and be loaded, saved and reset together with the equipped items, so each character's enchants stay consistent with its gear.

Right now ShopManager writes and reads enchant levels straight through EncryptedPlayerPrefs, under saveTempString plus "enchant_" plus the kind. CharacterManager loads and saves weapon, shield, armor, helmet, pants and shoes under its own key prefix `k`. It knows nothing about enchants, so its reset path zeroes the items but not the enchants. I'll give CharacterManager an int array of enchant levels, one slot per item kind. The kind names go in a public static array that ShopManager can reuse instead of keeping its own copy, so the two lists can't drift apart. Load reads each slot from `k + "enchant_" + kind` with a default of 0. The save routine writes each slot through SaveItem. Reset replaces the array with zeros.

In ShopManager, a purchase sets the slot, calls SaveItemAll and then ApplyData. GetEnchant returns the in-memory slot. Array.IndexOf returns -1 for an unknown kind, which would throw, but the callers probably pass only these six names. I still need to check whether `k` matches saveTempString, or existing enchants may stop loading. A test should buy an enchant, reload the character and see it persist, then reset and see every slot back to zero.